The hash object list's element count is not typed as a plain Int32, so callers that page through results or report item counts have to cast it at every use. The count should be a native int, so that paging code reads cleanly without conversions.

GetItemCount returns queryCache.Count cast to int. GetResultList clamps the copy range with Math.Min(first + count, (int)table.Count). Both casts exist only because the Count of IHashObjectList is not already Int32. I am probably changing that property to Int32 in the list interface and its implementation. Once I do, these casts are redundant noise, so I drop them here rather than keep conversions that would hide any future type mismatch.

Behaviour stays the same. The clamp still stops at the list size, so first=40, count=20 on 50 rows still copies rows 40 to 49. GetItemCount still reads the cache directly. Other callers that cast or store Count as a wider type still need a look so that the build stays clean. A test should check that paging near the end of the list returns the clamped rows and that GetItemCount matches the row count after QueryData has been read.